The black/white list sync has several problems. When a list is due for a refresh, the copy already saved on the device is not loaded, so the list is empty until the server answers, and stays empty if that request fails. A failed sync never retries. Responses without a Content-Length header are handled wrongly. A stream that ends early makes the reader keep reading and never finish. Leftover bytes from a failed attempt corrupt the next one. The stored list should always be usable, failed syncs should retry after the check interval, and any response body should be read correctly.

Today, when the sync routine runs, it looks at the last write time of the stored list under "bwlists/". If the check interval has passed, it starts an HTTP request to getBWList. Only in the other branch does it read the file line by line into curList as Regex objects and then start SleepTillCheckTime. So a device with a stale but valid list has nothing in memory while the request is running. If the request fails, the catch blocks only clear syncInProgress. No new check is ever scheduled, and the list stays empty until something else restarts the process.

I'll parse the file before the interval check, so it happens on both paths. The guard is reader != null and curList.Count == 0. The null check probably covers the case where no file exists yet. The count check keeps a later pass from adding the same entries twice when the list is already in memory. The parse keeps the existing lock on curList. The else branch then only starts the sleep thread. In both failure catches, I'll set lastWriteTime to now and start SleepTillCheckTime. That way a failure waits one full interval before retrying, probably measured from lastWriteTime, and doesn't hit the server in a tight loop. I need to confirm that SleepTillCheckTime really works from that field.

The response handling has its own bugs. With no Content-Length, contentLength becomes 0. Then data.Length >= contentLength is true after the first chunk, so a partial body gets processed. I'll use long.MaxValue as the "unknown length" marker instead. When a read returns 0 bytes under that marker, I'll set contentLength to data.Length, so the whole stream counts as the body. If a read returns 0 bytes while a declared length is still not reached, the current code just issues another read, which probably never ends. Throwing EndOfStreamException there sends it into the catch and its retry path. I'll also reset data to zero length before each request, so bytes from an aborted attempt can't be prepended to the next body. The response callback's catch must also call connectionManager.Remove(asynchronousResult); otherwise a failed EndGetResponse leaves the request holding its slot in the manager.

The same Content-Length, early-end and slot fixes apply to the magazine client and the upload client. The upload client also needs its data stream cleared per upload. Query values there and in SmartText should be escaped with EscapeDataString. Other classes that share this read loop still need a look.

Tests should cover several cases:
- A stale list is in memory before any response arrives.
- A fresh list is loaded once and not duplicated.
- A failed request retries after the check interval, not immediately.
- A chunked response without Content-Length is read completely.
- A body cut short of its declared length ends in the failure path instead of hanging.
- Two syncs in a row, the first one failing, yield only the second body.
- An empty body with no length header is handled correctly by ProcessResponse.